The listados service contract does not cover several operations that screens and other services need. These are reading, saving and deleting the HR Infinity code mappings, looking up the HR code for a company and work centre, getting the data for the FPHIB model over a date range, building the OpenBudget records for a period, and filling in the representative's CIF on a list of workers. Callers that only hold the interface cannot reach any of this today. They end up tied to the concrete class or cannot be written at all. All of it should be available through the service interface.

Today the listados interface in Ralrolio.Evolution.Laboral.Application.Services.Interfaces.Listados stops at GetRegistroRetributivo. Anything resolved through dependency injection sees only that surface, so the HR Infinity, FPHIB, OpenBudget and representative-CIF operations are out of reach for consumers typed against the interface. The same gap shows up in other service contracts that are being widened or added alongside this one: the certificados and empresas interfaces, and a new remesas interface. So this is part of a broader effort to make the interfaces match what the application actually uses.

I am adding the missing members to the existing interface rather than creating a new, narrower one. The operations are listados-related and sit naturally beside GetRegistroRetributivo, and a separate interface would force new registrations and constructor changes everywhere. The signatures need to match whatever the concrete service already exposes, if it does. I still need to check each one against the implementation: parameter order, the long run of incluir* booleans on GetRegistrosOpenBudget, and the return types. A mismatch would silently add an unimplemented member and break the build, or worse, force a second overload.

This needs two namespace changes. OpenBudgetDto lives under Ralrolio.Evolution.Laboral.Application.Dto.OpenBudget, so that import is required. I am also swapping the Ralrolio.Evolution.Application.Dto.Clientes import for the parent Ralrolio.Evolution.Application.Dto namespace. Probably one of the new DTOs, such as HRInfinityDto or DatosModeloFPHIBDto, lives there, and the Clientes import may not be needed any more. I need to confirm that nothing else in the file still relies on Clientes types, and that the broader import does not introduce ambiguous type names.

Every class implementing this interface must now provide all seven members, including any test doubles or mocks, so those need a look. A test should pin down that the concrete service is assignable to the interface and that it is resolvable from the container. It should also check that calling GetHRInfinity, SaveHRInfinity and DeleteHRInfinity through the interface round-trips a mapping. Finally, GetRegistrosOpenBudget with all inclusion flags off should return no records rather than failing.